Setting a texture on an effect in the dust particle simulation currently needs an explicit cast to Texture at every call to GraphicsHelpers.SetEffectParameter. This applies to render target resources, particle state textures and managed Texture2D assets. The casts are noise. They hide what is being bound, and they are easy to forget or get wrong when new texture parameters are added. I want these texture parameters set the same way as floats and vectors, by passing the texture object straight to the helper, with no change to what the shaders receive each frame.

Right now the dust simulation binds its textures through GameWork.Graphics.GraphicsHelpers.SetEffectParameter and casts each argument to Texture first. There are four of them: the camera's CollisionRenderTarget.Resource, used in both the spawn and the simulation setup, stateTexture1 chosen from the ping-pong pair, and the noise texture fetched from GraphicsResourceManager<Texture2D>. The casts are probably there because the helper has no overload that takes a texture, or no overload that takes a more derived type. Without the cast, the call either fails to compile or resolves to a different overload. The scalar and vector calls next to them, such as Bounciness, ViewRotationReversal and NoiseUVffset, need no cast, so among the helper calls only the texture calls look different.

I could leave the casts and just tidy up formatting. That keeps the friction for every future texture parameter, though. The better fix is in the helper itself: make it accept Texture and its subclasses directly, probably with a Texture overload or a generic constrained to Texture. Then this file drops the casts. That work lives in the helper's file, not here. I need to check what type CollisionRenderTarget.Resource actually is. If it is an object or some wrapper and not a Texture subclass, the new overload has to handle it, or overload resolution may quietly pick a non-texture path. The ParticleStateA and ParticleStateB element types need the same check.

The main edge case is overload ambiguity. If the helper gains both a Texture overload and a generic or object fallback, a RenderTarget2D or Texture2D argument has to land on the texture path. It must not end up in a fallback that calls SetValue with the wrong type or throws at runtime. A null noise texture, for example one that is not loaded yet, should behave as it does today. Other callers in the project that still cast will keep compiling and can be cleaned up later.

A test should pin down that passing a Texture2D and a RenderTarget2D without a cast binds the effect parameter to that exact texture instance. It should also check that the collision, state and noise parameters hold the same objects after the per-frame setup as they did with the casts.